The event Feed screen does not keep itself up to date. Pull-to-refresh on the list does nothing, so posts that have changed on the server stay on screen. When an event has no posts yet, the "Publique a primeira foto do Feed !" placeholder does not go away once something is published. Users should be able to refresh and see the current feed. A new post should appear at the top straight away, with the placeholder gone, without having to leave the Feed and come back. The tests should also cover deleting your own comment with a long-press.

In the feed view model, the refresh command sets IsRefreshingFeed to true and then straight back to false, with nothing in between. A pull-to-refresh gesture shows the spinner and then leaves ItemsFeed exactly as it was. The load path adds the fetched posts to ItemsFeed with AddRange, but it never updates IsFeedVazio. Whatever empty-state value the page started with sticks, so an event that begins with no posts probably keeps showing the "publish the first photo" message even after the feed fills.

For refresh, the simplest correct behaviour is to clear ItemsFeed and run InicializaFeed again inside the IsRefreshingFeed window. I could try to merge the new results into the existing list, adding new posts and dropping vanished ones. But the load already builds the full ordered list from the server, so a full reload avoids duplicates and keeps the ordering logic in one place. Right after the AddRange I set IsFeedVazio to whether the fetched Feed is empty. That way the placeholder follows the real data on first load, on refresh, and on the reload that happens after publishing.

Some edge cases need care. Without the Clear, a refresh would double every post. If the load throws, the catch path skips the IsFeedVazio assignment, so the flag keeps its previous value. I should check that this doesn't strand the user on an empty list with no message. I also need to confirm that returning from the publish screen triggers a reload, because the test expects the new post on FrmFeed immediately after "(PUBLICAR)". Probably that already happens through the load path, but it needs a look. Separately, the presence test setup gets reworked, and FrmAmigos gains its XamlFilePath attribute alongside.

The publish test should stop relying on the shared NoFeed helper. It should sign in fresh to the "Cascavel" event, whose feed starts empty, and assert the placeholder is visible first. After publishing the text, it checks that "Bom dia, congresso!" is on screen and the placeholder is gone. After publishing the gallery photo, the photo's /arquivos/feed/{idFeed} link must appear before the text post, which pins newest-first ordering without navigating back and forth.

The feed listing test should fire a refresh on "lista". Afterwards "Que evento incrível!" should no longer be counted and "Até o próximo congresso!" should still appear once, which proves the reload replaces rather than appends. In the comments test, I long-press my own "Também acho!" and tap "Apagar". The comment should vanish, and I re-post it so the "2 Comentários" count on the feed stays as before.